On the level-fail screen, the named parts of its markup (the animation, canvas, background image and menu text) can't be reliably reached from code. The screen's markup is loaded onto an object that also gets other markup loaded onto it, so lookups come back empty. The fail screen needs these parts found dependably so its background, animation and retry menu work.

Each screen derives from Screen, whose constructor loads Screen.xaml and looks up layerBackground and layerForeground. The fail screen then puts its own markup, Level_fail.xaml, onto the same object. Every markup load onto that object brings a fresh name scope. So if the fail screen's names are looked up at any time other than right after its own load, the lookup can run against the wrong scope and the fields stay null. LoadNames already exists on these screens; I still need to confirm it assigns all four parts.

I'll give the fail screen its own declared fields for animation, canvas, imgBackground and menu. A hiding InitializeComponent will load Level_fail.xaml by its component URI and call LoadNames immediately, before any other markup can replace the scope. Doing one lookup later from the base class would not fix this, because the earlier scope is gone by then. The same pattern goes into the start, success, extra and main level screens and into Screen itself. A test should construct the fail screen and check that all four fields are non-null. It should also check that choosing retry still raises SelectedRetry.